The controller files in the EntMvc.Core.Controllers namespace have piled up using directives that nothing uses. Some of them point at namespaces or types that no longer fit how the project is laid out. The controllers should carry only the imports they need, and they should reach Constants members in one consistent way so the project keeps building cleanly.

In this controller, several imports look unused. Utility.Core.Controllers, Utility.Standard.Entity, the concrete query namespaces under GenServiceLayer and EntServiceLayer, EntUICOutbound.Standard.Outbound.IRP and EntDataLayer.Standard.Repository.Query are all probably unneeded. The controller seems to work through the IQuery interfaces, which stay. The file also imports Utility.Standard.Util.Constants as if it were a namespace. Sibling controllers are moving to a static import of that name, which suggests Constants is probably a class whose nested members, such as UtilSettings, are wanted as unqualified names. I will switch this file to a static using as well, not add per-type aliases like the UtilSettings alias one sibling has.

I still need to check that nothing in the body depends on the dropped namespaces, for example a concrete service type or an entity class. The build is the real test. It should compile without unresolved names, and any references to nested Constants members must still resolve after the switch.